The drawing and layout code for this table-like object is cluttered with casts that do nothing. Edge colour channels are cast to int before building pens. Column widths and row heights are cast to float on every read, sometimes twice in one expression. A Rectangle is cast to RectangleF before being assigned to the position. This noise makes the cell-geometry arithmetic hard to read and review. I want these redundant conversions gone, so the code says only what it computes. Drawing, layout, loading and auto-sizing must behave exactly as they do today.

The object keeps its column layout in m_listWidth and its row layout in m_listHeight. Each holds cumulative right or bottom edges. Cell rectangles come from differences between neighbouring boundaries, offset by Region.Left and Region.Top. Nearly every read of these lists is wrapped in a (float) cast. In the cell rectangle inside UpdateCellRegion-style code the cast appears twice, as (float)(float). The pen colours cast the R, G and B bytes of m_colorEdge to int. While parsing, _Position gets a Rectangle explicitly cast to RectangleF, and the heights are added as (float)(nHeightTemp * (idx + 1)).

These casts look like leftovers from when the lists held untyped elements that needed unboxing. Today they add no information. The arithmetic around them already mixes with float values such as nWidths, _Position.Width and fInitWidth. My plan is to delete the casts and leave every expression's structure alone. I'm not going to restructure the cell-rectangle expression or introduce helper locals, even though it would read better. The aim is a change whose behaviour can be checked by inspection alone, and reshaping the maths would undercut that.

The one thing I must confirm before removing the casts on list reads is the declared element type of m_listWidth and m_listHeight. My working assumption is that both are List<float>. If either were an int list, then m_listWidth[idx] * _Position.Width / nWidths would still be float because _Position.Width is float. The width differences, however, would become integer subtractions. Worse, the assignment back into the list after scaling would stop compiling. If they were untyped, nothing would compile at all. So the compiler largely guards this, but I'll check the declarations anyway. The colour change is sound because Color.FromArgb takes ints and byte widens implicitly. The Rectangle-to-RectangleF assignment relies on the implicit conversion RectangleF provides. For the height Add, the int or float product converts implicitly to the element type, with the same value the cast gave.

Overload resolution needs a quick look. Math.Max(0, m_listWidth[i]) with a float argument resolves to the float overload, with 0 promoted, which is the same as before. Math.Max(m_listWidth[idx], itiRect.Text.Length) promotes the string length to float and yields the same result. The clamp to zero, the 0.5 minimum in the nWidths sum and the Math.Abs guards on out-of-order boundaries all stay as they are. So negative or unsorted boundaries behave exactly as now. The depth alpha on the texture pen and m_nWeightTextureLine are untouched.

Nothing outside these expressions needs to change. No signatures move and no new members appear. I'll still search the rest of the class for similar casts on these lists so the cleanup is consistent, and leave unrelated code alone.

For testing, I want fixed numeric checks rather than pixel comparisons. Boundaries of 50 and 120 should give column widths 50 and 70. A cell in column one with a previous boundary at 80 and width 120 should sit at Left+80 and be 40 wide before inflation by half the gaps. Loading a saved body should reproduce the same _Position and the same cumulative heights for a given row count. The fit-to-text path should scale widths so they sum to _Position.Width. Pens should carry the same ARGB values for both the print and unlocked cases.